In the jXchange inquiry date type, the JHANull, Rstr, JHANA and Value properties can be set but not read back. Callers can never see the deserialized date or its attributes, and XmlSerializer cannot serialize these members. All four need to be readable.

Each of the four properties on this class has only a setter that writes to its backing field: jHANullField, rstrField, jHANAField and valueField. The attributes mark them as XML attributes, or as XML text with DataType "date" for Value. Without a getter, code that consumes an inquiry response can't read the date or the JHANull, Rstr or JHANA markers. XmlSerializer also needs public read/write properties, so these members are probably skipped or cause trouble during serialization.

The smallest fix is to add a plain getter to each property that returns its existing backing field, and to leave the setters and attributes alone. I'm not turning them into auto-properties or adding any logic, because this class follows the generated-proxy pattern and other members likely rely on the fields. A test should deserialize a sample element that has the attributes and a date text value, then check that all four properties read back. It should also round-trip through XmlSerializer and confirm the date keeps its date-only format.